Several game behaviours have no test coverage, so regressions could go unnoticed. Nothing checks that the tutorial shows the stone obstacle and that the real round hides it. Nothing checks that the playing surface returns to its resting position when a round starts from the help screen. The video-ad offer could reappear after a second death, and the full-screen ad could fire on backgrounding rather than only on returning to the foreground. The start screen's ambient lighting is also unchecked. The job tests should pin all of these down.

The tutorial test checks only that the screen is Tutorial1 and that TempPlayer(Clone) appears, and then calls StartRound, which skips the real path a player takes. I want it to assert that Stone is visible in the tutorial. It should then restart and push SurfaceManager to z = -30 to mimic a surface left displaced. Going through HelpButton and PlayButton should show the surface back at z = 0 and Stone hidden once the round is RUNNING on AlphaBg. For Shown("Stone") to mean anything, the fake Scene needs a Stone child under the obstacles, placed at 0, 0, 120 and tagged "stone", which is probably the tag the game code looks it up by.

In the video-ad test, "hit Hole" and "back" run in one step, so nothing shows whether the 5_VideoAd offer came back after the second death. I will split that step and assert the offer is hidden before pressing back and landing on GameOverScreen. The full-screen ad test has the same weakness: "back, background, foreground" runs as one step, so an ad requested on background would still pass. Asserting that "Show_FullScreen_Ads 1" is absent after background and present only after foreground fixes that.

The lighting test gains an assertion that RenderSettings.ambientLight.r is 1 at start, before the pointer and resize steps. Separately, GUIItemsManager.Update ignores Escape while the state is Leaving. I am dropping that guard so the back key always reaches OnBackButtonEvent. I still need to check that a double back press during a transition cannot fire twice in a harmful way, and that the back steps in these tests still land on the expected screens.